When a notification handler throws, the failure can stop the handlers after it from running. A handler that throws also stays subscribed and keeps failing on every later transaction. A failing handler should surface its error once, be unsubscribed, and never block the other subscribers.

In NotificationManager, the dispatch loop calls _notificationExecutor.Execute for each subscriber and collects the tasks that have not completed successfully, then awaits Task.WhenAll. If Execute throws synchronously instead of returning a faulted task, the exception escapes the loop, and every subscriber after it is skipped. A handler whose task faults is not skipped, but it is never removed either. So a broken handler fails every transaction from then on. I wrap the Execute call and turn a synchronous throw into Task.FromException, so it behaves like a faulted task and the loop continues. Next to the pending tasks I keep a parallel list of their subscribers, matched by index. When WhenAll throws, I collect the subscribers whose tasks are faulted and remove them from _subscribers under _lock, then rethrow.

I only remove faulted handlers, not canceled ones, because cancellation isn't the handler's fault. Removing and rethrowing still lets the caller see the error.

The test subscribes a handler that throws and a normal one, then runs two transactions. The first should throw InvalidOperationException and the second should succeed. The throwing handler should run once and the normal one twice.